Measuring the slope between two picked points on a cross-section goes wrong when the points lie on a curved piece whose elevation changes along its length. The points are probably treated as off the geometry. The slope should come back correctly, here -0.05, instead of the missing value.

The arc's 3D distance check projects the location onto the arc in plan. It then measures against that plan point at Point1.z. On an arc whose ends sit at different elevations, a point on the arc at its true height looks as far away as its height difference from the start. So lookups that rely on that distance, probably including GetSegmentSlope, can reject valid points. I want the height at the projected point interpolated along the sweep. I take the angle from Point1 in the arc's turning direction, honouring m_ccw, and wrap it into one full turn. Dividing by Sweep gives a fraction t, and I blend Point1.z to Point2.z by t. When either end lacks a valid vertical, z falls back to NLConstants.MissingValue rather than inventing a height.

For the test, I pin down a pair at (1080, 4998, -1.0) and (1080, 4996, -1.1). That is a 0.1 drop over 2 units in plan, so the expected slope is -0.05. The existing case with the point at elevation 99 still has to return -9.99e27. That shows the fix does not loosen the rejection of genuinely distant points.